This line-edit form refers to the layout helper through an import alias called Utility. That name says nothing about what the class does, and it hides any other class called Utility, such as the new printing Utility, that the form might need. The read-only viewing mode of the actor has also been renamed, and this form still checks for the old name. The form should refer to layout code by a name that says what it is and should follow the mode's current name. Focus, F2 lookups, CN8 completion and layout must behave exactly as before.

The form imports Gui.LayoutManager under the alias Utility. Every layout call goes through that alias: LayoutContainer, Position with AttachPosition, Spacing with SpacingMode, HorizontalSpacing, HorizontalMargin, VerticalMargin and AlignCaptions. The form also tests myActor.Mode against ActorX.Mode.Read in three places. SetFocus sends focus to btnNext in that mode. The block that connects F2 handlers is skipped in that mode. The CN8 completer is synchronised only outside that mode. The mode member is now called Consult, so those comparisons have to follow it or the form will not build.

The alias is the real issue. A class that places controls, measures gaps and shrinks containers goes under the most generic name there is. Because an Imports alias shadows other type names, any other Utility class that is in scope cannot be reached by its short name in this file. The project now also has a Printing.Utility class for printer choice and page margins, so the name is getting crowded. I want the alias to carry the class's own name, LayoutManager. Then a reader of the form sees at once which calls are layout calls.

I could drop the alias and qualify every call as Gui.LayoutManager. That is noisier in the dense positioning code of the top group box, where the enum members are repeated on every line. I could also import the Gui namespace as a whole, but that pulls in everything else in Gui and invites new clashes. An alias named after the class keeps each call short and keeps the import narrow, so I am keeping the same mechanism and only renaming it. The comment on SetFocus changes with it, from "read mode" to "consult mode", so the documentation matches the code.

One thing needs care. The F2 wiring calls Utility.ConnectF2Handlers and Utility.ConnectF2Handler, and I am leaving those as Utility, because connecting key handlers is not layout work. Once the alias no longer claims that name, Utility in those two calls will resolve to whatever Utility type is visible from this namespace and its imports. I still need to check that this type really has ConnectF2Handlers and ConnectF2Handler with the same signatures. I also need to check that it is not ambiguous with Printing.Utility; if it is, those two calls need qualifying. I should also look at whether any other form uses the same alias, so the codebase stays consistent, though nothing forces that.

No behaviour is meant to change. Spacing stays a shared setting that lasts until it is set again, so the Tight and Normal assignments in the two branches of the top-group layout must stay where they are. The three-pixel widening of pnlCN8 after LayoutContainer and the "@@@" padding trick around AlignCaptions stay untouched.

A test should pin down the following. The form builds with the renamed alias and the renamed mode. Opening a line in consult mode puts focus on btnNext, connects no F2 handlers and does not synchronise the CN8 completer. In add and edit modes, F2 lookups work on the panel fields and on fldSupplementaryUnits, and the completer follows fldCN8Code. Control positions and the form size for both the model and the normal top group should match what they were before the rename.